The weapon transport's lift-off and landing tilt is broken. When it rises it should lean gently by 20 degrees, and on the way down lean 20 degrees the other way. Instead, the transport and its shadow end up pointing in the wrong direction, apparently spun half a turn. That makes the carrier look broken just before the enemy is launched. The tilt should be the small, readable lean that was intended, and the shadow should keep matching the body's angle throughout the two-second movements.

In the lift-off and return coroutines of WeaponTransportMove, rotation is tweened to new Quaternion(0, 0, -20, 0) and later to new Quaternion(0, 0, 20, 0), on both transform and Shape.ShadowTrans. The Quaternion constructor takes raw x, y, z, w components, not angles. So these values are not 20-degree rotations. They are non-unit quaternions whose direction is pure z with w = 0. Normalised, that is a 180-degree turn about Z. This explains the flipped look, and the tween is also interpolating toward an unnormalised target, which is probably why it looks odd along the way. The fix is to build the targets with Quaternion.Euler(0, 0, -20) and Quaternion.Euler(0, 0, 20), which produce proper unit quaternions for a Z tilt in degrees.

I could avoid quaternions by tweening eulerAngles or localEulerAngles instead. But the rest of the code already tweens "rotation", and HOTween handles quaternion targets. Keeping the same property and changing only how the target is built is the smallest correction. The body and shadow have to stay in step, so both calls in each coroutine change together. The durations (2 seconds) and the surrounding waits (2 and 2.5 seconds) stay the same, so the timing comments remain correct.

Both targets are absolute. The return leg goes to +20 degrees in world terms, not back to zero. That is a 40-degree swing from the lifted pose, and it is worth confirming that this is the intended look. A test should let each tween finish and check that the z euler angle is about 340 after lift-off and about 20 after the return, with x and y at 0, and with the shadow's rotation equal to the body's.